AnimatedBird's Start and its vertical bobbing code hold single-use temporaries: an array of child Animation components and a float height. Both clutter the code and say nothing. The wanted outcome is simpler code that reads directly, with the birds' animation speed and bobbing motion unchanged.

In Start, AnimatedBird stores the result of GetComponentsInChildren<Animation>() in a local array, then loops over it to set each "Take 001" clip's speed to 0.5. In the update path it stores Mathf.Sin(Time.time * speed * 0.1f) in a local num and uses it once, as the y of a new position that keeps the current x and z. Neither local is reused, so I'll iterate the call result directly and put the sine expression straight into the Vector3 constructor.

Behaviour stays the same. GetComponentsInChildren is still called once before iterating. The sine is still evaluated once per frame, before the assignment. The existing comments stay as they are. One caveat remains as it is: a child Animation without a "Take 001" clip still gives a null indexer result. A quick check in play mode should confirm the half-speed clips and the -1..1 bobbing height are unchanged.